The game host can only pass typed lines to the debug console, so nothing typed on standard input can tap or drag the way a player does. Scripted sessions and tests fake the pointer by setting the mouse position and sending OnMouseDown/OnMouseUp to an object they already chose. That skips the question of what is actually under the pointer. I want typed lines that move, press and release the pointer at screen coordinates: `@move X Y`, `@down [X Y]` and `@up [X Y]`. Pressing should reach whatever object sits under the pointer, and a drag should play out across frames.

Today `Run` steps the engine, then drains every queued line of standard input in one frame and hands each non-blank one to `DebugConsole.RunCommand`. That is all the host does with typed input. There is no notion of a pointer. Callers like `BattleStart.Drag` set `Input.mousePosition` themselves and call `SendMessage("OnMouseDown")` on an item view they picked by grid coordinates. The item that receives the press is chosen by the caller, not found from the screen position, so a wrong position or camera mapping would go unnoticed.

I'll add a single entry point, `RunLine`, that both the input loop and code like `BattleStart` can call. A line whose first word starts with `@` is a pointer line; anything else still goes to the debug console, and blank lines are still ignored. `@move` needs X and Y. `@down` and `@up` take them optionally, parsed with the invariant culture so a decimal point works whatever the locale. When coordinates are given they set `Input.mousePosition`, measured in pixels from the bottom left. `@down` finds the object under the pointer, remembers it as `pressed`, logs what it hit (or "nothing") and sends OnMouseDown. `@up` sends OnMouseUp to the remembered object and clears it. An `@up` with nothing pressed does nothing beyond any move. Any malformed pointer line, such as a wrong word count, unparsable numbers, an unknown command or a `@move` without coordinates, prints a usage message instead of throwing. A stray typo shouldn't kill the session.

The loop has to change from a `while` to an `if`: one line per frame. Otherwise a typed drag of down, several moves and up would all land in one frame, and handlers that sample the pointer in Update would never see the intermediate positions. The quit condition still waits for the queue to empty, so lingering starts only after the last line has run.

Finding what is under the pointer is the delicate part. The obvious route would be a physics raycast through the camera, and Unity itself sends OnMouseDown to objects with colliders. But I'm not confident the engine here resolves colliders that way, and the grid items are probably not set up for it, so I'll pick targets by screen position instead. The candidates are the game objects with a `MonoBehaviour` whose type declares an OnMouseDown method, found by reflection; I check this at any visibility and add each object once. Each object is projected through the first enabled camera. The nearest one by the larger of the horizontal and vertical distances wins, but only if the pointer lies within half the way to every other candidate. That treats each target as owning a cell, which matches a grid, and a click in empty space between or beyond items hits nothing. If there is no enabled camera, or no candidate, the result is null. "First enabled camera" depends on `FindObjectsOfType` order, which is a known soft spot for scenes with several cameras.

`BattleStart.Drag` should switch to these lines. It needs `PointAt` to return the cell's screen position as an invariant "X Y" string, issue `@down` at the first cell, then run two frames before each `@move`, and two frames before `@up`. That way the last position is seen before the release. The outlaw and guild tests move to a `session.Press` helper, which still needs a look to be sure it fits alongside this.

Tests should pin down several things. A `@down` on a grid cell's screen position presses that item's object. A position midway past half the spacing, or with no camera, presses nothing. `@up` releases exactly the pressed object. Malformed lines print the usage message and leave the pointer unchanged. Non-`@` lines still reach the console. And queued lines run one per frame.